The co-scholastic master screens (Activity, Sub Activity, Activity Indicator, Grade Set and probably a few more) are each a full copy of the same form. Every copy carries its own load and activate handlers, grid fill, toolbar save, print stub, exit handler and error logging, and only the table definition, menu name and title differ. Any fix to how these grids load or save has to be made in every copy, and the copies can drift apart. I want each screen reduced to its own settings, with identical behaviour: same menu permissions, same edit mode, same save messages, same delete-on-cleared-key rule.

Today Activity is a partial Form that implements EventMng_Validate, EventMng_PrintReport and EventMng_ExitForm. It creates its own clsEventManager, Common and AuditHelper. It holds a readonly GridMaster for mstActivityType with a null ParentCombo. In Load it sets mvarMenuName to "mnuicard_form_3", puts MDIMain into fmEditMode, applies the colour scheme and fills the grid. On Activated it centres MainPanel. Validate calls Master.Save and then sets Cancel, Handled and Skip on clsEventManager. PrintReport does nothing, and ExitForm closes the form. Load, Activated, the grid fill and the save are each wrapped in the same try/catch that goes to ErrorLog. SubActivity, ActivityIndicator and GradeSet repeat this almost line for line. The differences are the GridMaster arguments, the menu name, and for child masters a parent combo filled by modExam.FillExamCombo plus a View button that refills the grid.

Only the data differs, so I am moving the behaviour into a shared base form, GridMasterForm. Each screen then just passes a form name, a caption, its menu name and its GridMaster to the base constructor. Activity becomes a non-partial class with an empty constructor body that calls base("Activity", "Activity", "mnuicard_form_3", new GridMaster(...)). The GridMaster arguments stay exactly as they are today, including the excluded columns and the "Activity Saved !!!" message. I chose a base class over a helper that each form calls, because the event-manager interfaces and the Load/Activated wiring are the repeated parts, and a helper would still leave every form implementing the interfaces. Because the classes are no longer partial, their designer files probably have to go. The base form then has to build DetailGridView, MainPanel and, for child masters, the parent combo and View button itself. I need to check how the project file references those designer and resx files.

The edge cases are the child masters. The base needs a way to take the parent caption (already carried in GridMaster as "Activity") and a lookup query, create the combo, fill it before the first FillGrid, and pass it to both FillGrid and Save. For a top-level master like Activity it must keep passing null. The base must still set the three clsEventManager flags after Save even when Save throws. It must also keep the print hook empty. Anything that opens these forms by type, and probably the menu's lookup by form name, needs a look to confirm it still resolves. That is why the form name string has to stay "Activity".

Tests should confirm that each form still sets the same menu name and edit mode on load, and that Activity loads mstActivityType with no parent filter. Saving should still show the same message and delete rows whose Code is cleared. A child master should refill when View is clicked.